The door frame type list carries two old transom names, `TransomHeader` and `SideLiteTransom`, and they are being dropped from it. The door frame screen still decides when to show transom and transom-header fields from those old names. It should use the frame types that remain, so users still see the transom fields for transom frames and the header fields for frames with a transom header.

Today the view model sets its flags from the old enum members. In the `FrameType` setter, `HasTransomHeader` is assigned from `FrameType == DoorFrameType.TransomHeader`. `HasTransom` is set to true when the type is `TransomHeader` or `SideLiteTransom`. The two loading paths, one taking a `doorFrame` with a null check and one taking a `row`, repeat the same checks but only ever set the flags to true. Once those members leave `DoorFrameType`, these references no longer compile. I map them to the members the screens should use: `FrameWithTransomHeader` stands in for `TransomHeader`, and `TransomSidelite` stands in for `SideLiteTransom`. The logic stays as it is: only the header type turns on `HasTransomHeader`, and both types turn on `HasTransom`. I could fold the three copies into one helper, but I keep this to a rename so the behaviour stays easy to compare.

Removing members from the middle of the enum changes the numeric values of the members after them, such as `SingleDoorTranSomeSideLite`, `SingleSideLite` and `Tuboflex`. How frame types are stored and read back still needs a look, along with any saved data that holds the old names. Other users of the removed members probably need the same mapping. Tests should check that loading `FrameWithTransomHeader` sets both flags, that `TransomSidelite` sets `HasTransom` but not `HasTransomHeader`, and that setting `FrameType` through the setter produces the same flags.